Opening the date/time popup today means supplying both a value-changed handler and a cancel handler, even when the caller has no use for one or both. Callers should be able to construct the popup with just the date, entry mode and clear option, and leave the handlers out.

The full constructor of TortenexDateTimePopup takes origDateTime, entryMode and allowClear, then eventValueChangedHandler and cancelValueChangedHandler as required parameters. The trailing options dontAllowDatesFromPast, showNowButton and controlTitle already have defaults. The constructor stores the two handlers directly into EventValueChanged and CancelValueChanged. Callers that want no handler have to pass null explicitly, which is noisy. The simplest fix is to default both handler parameters to null. That also keeps positional call sites and the showTimePortion overload working unchanged. I prefer this over adding another overload, which would only grow the constructor set.

The edge case is null handlers. Wherever the popup raises EventValueChanged or CancelValueChanged, it has to tolerate null, probably through a null-conditional invoke. I still need to check those call sites. I also need to confirm the new defaults do not make any existing call ambiguous against the bool overload. A test should build the popup with only the three leading arguments, then confirm and cancel it without an exception.